When the progress control displays a percentage and its Sum is 0, painting breaks instead of showing a value. An empty or not-yet-configured task list should render cleanly. Sum 0 should display "0%", and other totals should display the same rounded percent as they do today.

In the Prc case of the paint handler, the control computes nowIndex / sum * 100 as doubles and passes the result to Convert.ToInt32. When sum is 0, the division gives NaN (if nowIndex is also 0) or Infinity. Convert.ToInt32 throws an OverflowException for either value, so the paint handler fails whenever the total is zero. That is a normal starting state, not a misuse. I will guard the calculation directly: if sum is 0, the percent is 0, and otherwise the existing formula and rounding run unchanged. That keeps "1 of 3 gives 33%" exactly as it is. I would rather handle this at the point of use than reject 0 in the Sum setter, because an empty list is a legitimate total.

The comment should also say that a Sum of 0 shows "0%". The other display modes probably divide by sum too, so they still need a look. A test should paint in Prc mode with sum 0, with nowIndex both 0 and nonzero, and expect "0%" with no exception. It should also check that 1 of 3 still renders "33%".